The WeChat template message sender uses the wrong sender name. The name of the person who starts the push is taken from the session only once, when the class is first used, so later requests reuse the first user's name. When WeChat returns an empty or non-JSON reply, the method throws instead of reporting that the send failed. Each call should use the current request's user and return the failure message "发送失败！" on a bad reply.

Right now OaUser is a static field initialised from AldaRaFun.FunGetSesVal("OaAdmin"). That read happens once, when the type initialises, so whichever session triggered first use fixes the sender for every later request, and the existing comment says exactly that. Making OaUser a static expression-bodied property keeps the call sites unchanged, because everything that reads OaUser still reads it by name, but evaluates the session on each access. This is less churn than passing the user as a parameter through every send method. I need to check that FunGetSesVal behaves sensibly when there is no current session, since it now runs on every call rather than once.

Separately, JObject.Parse on the result of DrvSendWechatTemplateMessage throws JsonReaderException for an empty or malformed body. I'll catch just that exception and return "发送失败！", leaving other exceptions alone. A reply that is valid JSON but lacks errcode still throws when ToString is called on the null the indexer returns, and the comment keeps noting that. Tests should cover two different session users getting their own names, and an empty reply returning the failure string.